Several test fixtures read private serialized fields from scene components in their own ways. This one goes through LevelRig.Field. The multiplayer lobby tests use a local Field<T>. The options tests have a private non-generic Field helper that returns object. Nothing changes at runtime, but every suite carries its own copy of the same reflection, and a fix made to one copy does not reach the others. I want all test suites to read private fields through one shared place, alongside the existing SceneData.Set they already use for writing fields, so this logic lives once.

Right now this fixture reaches private fields such as _exitButton, _loadCheckpointButton, _restartButton, _finishedObject and _monstersText by calling LevelRig.Field<T>. Other suites do the same job differently. The lobby tests call an unqualified Field<T>. The options tests define their own Field(object, string), which does GetField with Instance | NonPublic and returns an untyped object that callers cast. Yet all of these suites already use SceneData.Set to write private fields. Reading and writing are split across different helpers for no real reason.

My plan is to give SceneData a generic Get<T>(target, name) that mirrors Set and to route every read through it. I'm choosing that over making LevelRig.Field the shared helper because LevelRig is about building levels: pressing keys, running seconds, creating children. Field access is a data concern and belongs next to Set. Keeping LevelRig.Field and having other suites call it would pull a level-building dependency into the lobby and options tests. In this file the swap is mechanical: each LevelRig.Field<X>(obj, "_name") becomes SceneData.Get<X>(obj, "_name"). SceneData sits in the Example namespace, so this file needs a using Example directive.

The options tests had been casting the object result. I'll call SceneData.Get<object> there and leave their casts alone, so their behaviour does not change. I still need to confirm that Get looks up fields the same way the old helpers did, meaning instance and non-public. Some of these fields may be declared on a base class. The TextMeshProUGUI on WaveCard and the buttons on SinglePlayerLoseMenu are cases to check, because GetField with NonPublic does not see private fields declared on a base type. Get should either match what LevelRig.Field did or walk up the type hierarchy. Other tests in the same change also move a Go helper to LevelRig.Child, so I should make sure LevelRig.Field and the local helpers are all deleted once nothing calls them.

No new behaviour is being tested here. The existing tests are the check: lose-menu exit, checkpoint load, restart, the achievement popup tiles, and the wave card text should all pass unchanged. If any of them fails, the cause will be a field that the new lookup does not resolve, not the game logic.